Stack map frames for exception handlers come out wrong in some cases. When the stack map analyzer runs on its own rather than through the code block's automatic allocation, handler targets are never marked. When one handler is shared by several catch classes, it gets the type of whichever class is listed first. A re-run can also keep a stale exception type. The frames should match the exception actually caught so that the verifier accepts the class.

Today `MarkExceptionHandlerTargets` is private and is called only at the start of `CodeBlock.AutoAllocate`. Anyone who constructs a `StackMapFrameAnalyzer` and calls `ControlFlowAnalysisAndUpdate` directly gets instructions with no `ExceptionTarget`, so handler frames lose their thrown object. The marking loop also breaks on the first handler whose `HandlerLabel` matches. A multi-catch handler therefore takes only the first class, and a branch reaching it with another class disagrees with the verifier. It also resets `ExceptionTarget` but never `TargetExceptionDescriptor`, so a descriptor from an earlier run survives.

I'll make the method internal and have the analyzer call it right after `ClearState`. That puts it on both paths. `AutoAllocate` drops its own call, since its stack map step now marks the handler targets. Inside the loop I'll gather the distinct class names of every handler targeting the instruction. Any match sets `ExceptionTarget`. A descriptor is set only when exactly one non-null class is found. Several classes, or a catch-all with null, leave it null, which probably means the analyzer falls back to java/lang/Throwable; that fallback still needs a look. The descriptor is cleared on every pass. Tests should run a try/catch method through both the bare analyzer and `AutoAllocate`, write it with automatic frames off, and check that the JVM runs it and prints the expected results.